Cast records can't be used where the scheduling code expects a generic cast. They also don't expose the times a person actually works. Today a cast only has its own start and end. The make-up or preparation time before an activity and the clean-up time after it are missing, even though the role's position info and the activity type's set-up setting define them. The contract date is always read from the database on first use, and nothing can supply it up front. The audition held as the cast and the bonuses paid for it can't be reached from the cast at all.

Right now `ts_DataCast` derives only from `ts_DataBase`. Code that works against the cast abstraction, together with activities that are becoming `IActivity`, can't accept it. The abstraction declares the order index as an int, but the cast stores `GroupPosition` as a short behind the public `CastOrderIndex`. I'll implement `ICast` and map that one member explicitly, `ICast.CastOrderIndex => CastOrderIndex`. The public short property and its setter stay as they are, so existing callers and bindings don't change. I still need to check the rest of `ICast` to confirm the cast's existing properties cover every other member.

`ContractDate` is currently a read-only lazy lookup. It returns null for new records. Otherwise it runs a `ts_DataContractDate_C` query filtered by `CastId` and caches the result in `m_contractDate`. That breaks two things: a loader that already has the contract dates for many casts can't hand one over, and a new cast can't carry a date before it's saved. Adding a setter that only writes `m_contractDate` isn't enough. An assigned null would be treated as "not loaded yet", and the `??=` would go back to the database. So I'll keep a separate `m_contractDateAssigned` flag. Once a value has been assigned, the getter returns it, even if it is null, and skips both the `IsNew` shortcut and the query.

For working times, the rule is this. A preparation offset applies only when the activity's type has `UseSetupTimes` and the cast's own `StartOffset` is zero. Clean-up applies only when that setting is on and `EndOffset` has no value. Both amounts come from the role, looked up by the cast's order index. I should confirm that the role really provides per-position start-offset and clean-up minutes, because the new members depend on them. The start minutes stay nullable, meaning "no preparation", while the end minutes default to 0, so `EndWithOffset` is always defined. The preparation start is measured from the activity's start, not the cast's start. `StartWithOffset` falls back to the cast's `Start` when there is no preparation.

Nulls need care. A missing activity or activity type makes the `!= true` test succeed, so the start minutes come out null. That means `StartMaskTime` only dereferences `Activity.Start` when an activity exists. A missing role gives null at the start and 0 at the end through the `??`. The offsets are deliberately all-or-nothing: any non-zero own start offset switches off the role's preparation entirely, rather than adding to it.

The audition and the bonuses follow the pattern already used for collections on these records. A new record gets null, or an empty list, so it runs no query. Otherwise the code builds the collection class with the cast as parent, using `Connection ?? ts_evt.aktConnection`. Neither result is cached, so every access queries again. That's acceptable for now because these are read on demand. `ts_DataAudition` is being added alongside with a nullable `CastId`, and its collection class probably needs a constructor that takes a cast. The same goes for `ts_DataCastBonus_C`, which has to be usable as an `IList` of bonuses. Both need checking.

Tests should pin down the following. The order index is visible as an int through `ICast`. An assigned contract date, including null, comes back without a query, and a new cast without an assignment gets null. For start minutes, cover each branch: set-up times off, own start offset set, role present, role missing. Check that `StartWithOffset` equals the activity start plus the role's minutes, and equals `Start` otherwise. Check that `EndWithOffset` equals `End` whenever `EndOffset` has a value. Finally, audition and bonuses on a new cast should give null and an empty list.